The transfer and direct-debit entry form checks the counterparty's IBAN and BIC with its own rules. These rules are not the same ones the SEPA library applies when it later builds the payment. Input can pass the form's check and then be refused when the SEPA file is created, long after the user has saved. The form should accept an IBAN or BIC only if the SEPA code can actually send it. The user should get the same clear message as today ("Die IBAN des … ist ungültig." / "Die BIC ist ungültig (8 oder 11 Zeichen).") at entry time.

Right now the validation function does two separate checks. For the IBAN, it runs `SepaIBAN.Capture` on the text and hands the result to a private `iban_gültig`. That function matches a regex (two letters, two digits, 11 to 30 alphanumerics) and then computes the ISO 13616 mod-97 remainder by hand. For the BIC, it uses a regex of six letters plus two alphanumerics, with three optional ones. That BIC check runs only when the trimmed field is not empty. Both are home-grown copies of rules that Subsembly.Sepa already enforces in its own types, and nothing guarantees the two sets agree.

That mismatch is the cause. Anything the library's `SepaIBAN` or `SepaBIC` would reject, for example because of country-specific length or format rules the regex doesn't know, slips through the form and only fails when the payment is built. I'd rather not tighten the regexes or extend the mod-97 routine, because that only chases the library's behaviour by hand. The simplest way to agree with the code that sends is to ask it directly. I'll construct a `SepaIBAN` from the captured text and a `SepaBIC` from the BIC field, each in its own Try, and map any exception to the existing message. With both checks gone, `iban_gültig` has no callers and can go. So can the `System.Text.RegularExpressions` import, since nothing else in the file uses `Regex`.

The edge case I have to look at is the empty BIC. Today an empty field is explicitly allowed. If I pass `te_bic.Text` straight to `SepaBIC`, whether empty or whitespace-only input still passes depends on how that constructor treats it. I still need to check that, and compare it with what the save path does with an empty BIC, before settling on this. Lowercase input is a similar question: the old check upper-cased and trimmed first, and I'm not yet sure the library does the same. I'm catching the general `Exception`, because I haven't confirmed which exception types the constructors throw.

Tests should pin down several things. A valid German IBAN passes. An IBAN with a wrong check digit gets the IBAN message, and so does a malformed string. A valid 8- and 11-character BIC passes, and a 9-character one gets the BIC message. Empty, lowercase and padded BIC input behave the way the save path expects.